The degree English desk-label printout (applyPrint_zmb), opened from the registration results page, has no test coverage, though most other scholarship and degree English pages do. If its output breaks, for example by putting the course, exam time, ticket number or name in the wrong cell, nobody notices until labels misprint on exam day. I want a test showing that after filtering registrations by exam period and faculty, the print link opens the label page and the page prints the right values for each listed candidate. The class summary should also list this page.

The test class walks through most of the scholarship and degree English pages, and its summary comment lists each one. The desk-label page is missing from that list, so nothing checks what it writes into the printing control. Labels come from data spread over several tables: the exam period in yytk_kq, the student in xj, the ticket in yytk_bxcj, and the room and course arrangement in py_xwyykcap. A change to any of those joins could silently break the output.

The page is not used on its own. Staff reach it from Scheduling/DegreeEnglishRegistrationPage.aspx: they pick an exam period (dlistxq) and a faculty (FacultyList), run the query, then click the print link, which opens the label window. I think applyPrint_zmb builds its list from the query the registration page just ran, probably through session state, though I still need to look at how it gets that list. I will drive the test through that same path and not fetch the print page cold. A cold request would not reflect real use and might render nothing. The query is posted with BtnCancel.x, which is the image button that does the search despite its name. Then I post the $linkPrint event and check the response for the exact window.open('../DegreeEnglish/applyPrint_zmb.aspx') script, so the link itself is also covered.

For data I seed one exam period K51 dated 2073-05-10, a faculty ZB1, one student ZB001 in that faculty, a ticket 107301 in the English results table, and an arrangement in room ZBR1 with course 07. The codes and the far-future year keep these rows apart from other tests in the shared "site" collection. kssj is stored as ' 09:00' with a leading space. The page probably joins ksrq and kssj directly, so the expected string is '2073-05-10 09:00'. Pinning that guards both the date format and the way the two fields are joined.

The assertion fixes the cell layout of the cWeb control: course in cell (5,2), exam date and time in (7,2), ticket number in (2,3), name in (7,3), all on sheet 0. I match them as one contiguous string in that order. That checks both the coordinates and that these four writes belong to the same label, so a value cannot pass by landing somewhere else on the page. I also check that cWeb.PrintSheet(0,0) is emitted, since without it the labels are filled in but never printed.

With one candidate the test does not cover several labels per sheet or paging. That would need more seeded rows and knowledge of how the page steps through cell offsets. I leave it for now, because the single case already pins the field mapping and the link from the registration page. The name contains Chinese characters, and asserting on 标签甲 in the HTML also checks that the page writes the name straight into the script without escaping it.

Only the test file needs to change. Besides the new test method, I add 桌面标签打印(applyPrint_zmb, 由报名结果页打开) to the degree English part of the summary, so the comment still lists every page the class covers and records that the page is reached from the registration results.